The search and preview code in the JeusManager namespace carries comments labelled "PRD 지시 발췌 1" through "PRD 지시 발췌 5", meaning excerpts from a requirements document. Readers of the code cannot see that document, so the labels and numbers are just noise. They also make the comments look tied to one planning stage rather than describing the code. I want these comments to say only what the code does: the file-extension filter, the parallel scan, skipping comment lines, the matching mode, and the Monaco preview section.

SearchInFiles has four inline comments in Korean, and the section banner above dgvResults_SelectionChanged has one more. Each starts with or ends in a "PRD 지시 발췌 N" reference. The real content comes after that tag, or before it in the banner. For example, one comment says only .xfdl/.xjs/.xml files are scanned. Another says comment-only lines are skipped, and another says matching is either Regex or case-insensitive. The tags are what clutter them. They point to a document outside the code, and their numbers mean nothing to a maintainer.

The cleanest fix is to strip the tag and keep the descriptive Korean text word for word. On the banner, I drop the trailing parenthetical. I am not rewriting the comments or translating them to English. Other comments nearby are already in English, but changing the language would make this a larger edit than the need calls for. I also leave alone the English comments that follow some of the tagged lines. For instance, the note that ".XJS" also matches because the extension is lowered, and the note about lines starting with '*', already add detail the tags never had.

This touches only comments, so behaviour doesn't change and no test is needed. The only check is that the file still builds and that I haven't left a dangling "PRD" label anywhere in this file. Other files in the project might use the same tagging style, and that still needs a look. This change covers only this file.